The test for "words found counts whole words only" checks only an across word whose last letters are revealed. A down word in the same situation is not covered, so a miscount of partly revealed down words could go unnoticed. Extend the test to cover a down word as well.

RevealedLastLettersAreNotAFoundWord currently sets up an across word with its final letters revealed. It checks that the count stays at zero until GOAT is solved at (5, 3), and then expects exactly one word found and "progressText \"1/" on screen. The down direction is never exercised. A down word's cells are probably a grid width apart (the offsets here use 209), so if the counting misread vertical adjacency, only a down case would show it.

I want to extend the same test instead of writing a new one, since it already holds the grid state. URN runs down and shares its R with DOOR. I dismiss the current dialog and select cell (10, 0). I place a tile that is none of U, R or N, so the placed letter cannot complete the word itself. Then I tap RevealALetterButton. The test should assert that the cell at Door + 3 − 209 (the U) stays unrevealed and the one at Door + 3 + 209 (the N) is revealed. Solving TRAIN at (1, 8) should then bring the count to exactly 2, showing URN was never counted, and NoErrors should still hold at the end.